The cross-domain policy server mishandles simultaneous connections. The receive buffer and the count of bytes received so far are kept on the server object, so when a second client connects while the first is still sending its policy request, the first client's progress is reset and its bytes get mixed with the second's. Clients can then be refused or stalled at random under load. A client that disconnects before sending the whole request can also leave the server waiting forever. Each connection needs to be handled independently, and a client that drops mid-request should be closed cleanly.

Right now the server keeps a single `requestBuffer` and a single `received` counter as fields. The accept path replaces both for every new connection, and `OnReceive` adds to that shared counter and reads from that shared buffer. The socket passed as async state is the only thing specific to a connection. If two clients overlap, the second accept throws away the first client's buffer and zeroes its count. The first client's pending `BeginReceive` still writes into the old array while the comparison reads the new one. That is the race. Separately, `EndReceive` returning 0 means the peer has closed. The current code adds 0, sees the count is still short, and posts another receive on a dead connection.

My fix is to stop sharing state. I will make a small private nested class that holds the socket, its own byte array and its own received count, and pass an instance of it as the async state for both the first receive and every follow-up receive. I could put a lock around the fields instead, but that would still let only one request be in flight and would serialize clients for no reason. Keeping the state on each connection removes the conflict entirely, and the callback stays the same shape. The buffer is still sized to `policyRequestString.Length`, so the full-length check, the UTF-8 decode and the case-insensitive comparison keep working as they do now.

In `OnReceive` I will read the socket from the state object and check the `EndReceive` result before accumulating. A zero count closes the socket and returns. A test should open two connections, send part of the request on the first, connect and fully send on the second, finish the first, and check that both get the policy reply. A second test should close the connection after a partial send and confirm the server closes that socket and does not receive on it again.